Every time the data table paginator builds a page header, it gets a screen device context to read the horizontal DPI and never releases it. Printing or previewing many pages leaks GDI handles, and over time this can exhaust them. Each device context should be released once the DPI is read.

When the header for a page is built, the code calls Imaging.User32.GetDC(IntPtr.Zero) inline as the argument to Imaging.Gdi32.GetDeviceCaps(..., 88) to get dpiX, which is then passed as pixelsPerDip to FormattedText. The returned handle is never stored, so it can never be released. A screen DC from GetDC must be given back with ReleaseDC. Since this runs once per page, a long document probably leaks one handle per page on each pass.

I'll keep the handle in a local, read the DPI, and call Imaging.User32.ReleaseDC(IntPtr.Zero, screenDc) right away, before the FormattedText is built. That keeps the change small and leaves the DPI value the same. I need to check that the Imaging.User32 wrapper declares ReleaseDC with a matching signature. I'm not adding try/finally because GetDeviceCaps is unlikely to throw. A test would be hard to automate, but paging through a large table while watching the process's GDI object count should show it staying flat.